In one of the Galvalia views, a menu item click handler uses local variable names that say nothing about what they hold: `quidd`, `dggg`, `mggg`, `tavaa1` and `tavaa2`. Anyone reading or changing the colour-edit, product-edit or tax-line logic has to trace each one back to its source before they understand it. The handler needs names that describe what each value is: the clicked item's tag, the lines for a colour, the looked-up product, and the two tax amounts. Nothing the screen does, and nothing it calculates, should change.

Right now the handler takes `e.Item.Tag` into a local called `quidd`. It returns early if that is null and otherwise switches on its string form. In the colour-edit branch it casts the selected row to `Detailvente` and collects the matching `MyDataContext.Listedets` rows (same `produitid` and `couleurlibelle`) into `dggg`. It looks up the product in `LookUpproduits` as `mggg`. Both go into the `editmultiple` constructor with `iseditcolor` set afterwards. A second branch does the same product lookup into another `mggg` and passes `false, null` for the colour arguments. Further down, when building a line, it computes the two tax amounts as `tavaa1` and `tavaa2` and assigns them to `vtaxe1` and `vtaxe2`.

None of these names is wrong in what it computes. They are just unreadable, and the tax pair is especially confusing because it sits next to `Tva1`, `Myhtvendu1` and `Myhtveduu1`, which at least hint at their meaning. I will rename `quidd` to `tag`, `dggg` to `lignescouleur`, both `mggg` to `prod`, and `tavaa1`/`tavaa2` to `Taxe1`/`Taxe2`. That capitalisation follows the nearby `Tva1`. I am deliberately not touching the other odd locals such as `qq`, `dd`, `kk` or `Myhtveduu1`, or the structure of the switch. Restructuring would blur a change that should be trivially reviewable as behaviour-neutral.

There are collision risks to check, because C# is case-sensitive and allows locals to shadow members. `Taxe1` and `Taxe2` sit beside the object initializer members `taxe1`/`taxe2` and the source properties `kk.taxe1`/`kk.taxe2`. Those differ in case and are member accesses, so they should not clash. I still need to confirm there is no other local or field named `Taxe1` or `Taxe2` in that method's scope. `tag` could shadow a field or property called `tag` on the view. Shadowing compiles, but I should look at whether anything later in the method meant to reach such a member. Each `prod` lives inside its own braced block, probably a separate case, so using the same name twice should be fine. I will check that neither block encloses the other and that no outer `prod` exists. The lambda parameter `x` is untouched.

The renamed values must reach exactly the same places. `tag.ToString()` drives the switch. `prod` is the tenth constructor argument in both `editmultiple` calls. `lignescouleur` is wrapped in the `ObservableCollection<object>` passed last in the colour branch. `Taxe1` and `Taxe2` feed `vtaxe1` and `vtaxe2`, not the percentage fields, and they must not be swapped.

Since everything is local to this method, nothing else in the project should need updating. Nothing binds to local names. The only place the old names could survive is inside this handler, so I will search the method for `quidd`, `dggg`, `mggg` and `tavaa` once done to make sure no use was missed. The compiler would catch a leftover reference anyway.

A test should pin the arithmetic so that the rename is provably neutral. The comment in the code gives a worked case: ht 10, quantity 2, remise 0, taxe1 1, taxe2 0 and tva 19 should give a base of 20, `vtaxe1` of 0.2, `vtaxe2` of 0 and VAT of 3.838. Beyond that, the colour-edit and product-edit paths should still open `editmultiple` with the same product and, for colour edits, the same filtered lines. A null tag should still return without doing anything.